In the passenger buff update, the local holding the player's status effect manager is named `see`. That reads like a verb and hides what the variable holds, which makes the status-effect add and remove logic harder to follow. Give it a clear, descriptive name. Behaviour must stay exactly the same: this is a readability cleanup that goes with similar renames of unclear locals elsewhere in the mod.

In `PassengerBuffs`, after the ledger is encoded into `player.m_customData`, the code stores `player.GetSEMan()` in a local called `see`. It then uses that local in two places. If `Ledger.Remaining(now)` is greater than zero, it adds the `EpicShips_Voyager` status. When the resulting `VoyagerStatus` has no icon and the Rested effect exists in `ObjectDB`, it borrows the Rested icon. Otherwise it removes the Voyager status. The name `see` says nothing about the manager and reads like English, so I'm renaming it to `seMan`, which follows Valheim's `GetSEMan` naming. Related cleanups elsewhere do the same kind of thing: `rarity2` becomes `socketRarity`, and `i` becomes `magic`.

The change is purely lexical. The name is local to this method body, so nothing outside it has to change. I will only check that `seMan` doesn't shadow an existing field or local in this scope. I'm leaving the long single line as it is, and not caching the hash or the Rested lookup, so that the cleanup stays reviewable. For testing, compiling successfully is the main check. A smoke test should confirm that the Voyager status still shows up while ledger time remains and is removed once it runs out.